The driver-record test that checks the "请选择所属部门" (please choose a department) validation on MTEmployeeDriverRec.aspx is unreliable. The first save submits no department field, so the page may keep a preselected or defaulted department. I want the test to really exercise an empty department selection, so the validation is proven to fire.

The test logs in and opens MTEmployeeDriverRec.aspx?LicenseCode=沪A1. It first posts BtnSave with only txtEmployeeNo and txtEmployeeNameC, then expects the department-required message and no MTEmployee row. Because mtDepartmentNo is left out of those fields, whatever the opened page already holds for that control is probably what gets posted. That could be an initial default or first-list-item selection. If so, the save goes through, the message is missing, and the assertion depends on page defaults rather than on what the user chose.

I'd rather not touch the page or the validator. The fix is to post mtDepartmentNo explicitly as an empty string, which matches a user leaving the dropdown on its blank entry. It also mirrors the second post, which sends "D01". The assertions stay as they are. The message must appear and the Scalar lookup for EmployeeNo must return null before the valid save. I should still check whether PageDriver.Fields merges posted values over page state in the way I expect.